The timestamp helpers live in a namespace and static class whose names, ZalmeNex and DorbeVan, say nothing about their purpose. This makes every call site in the rate-app, quest, logging and networking code hard to read. I want them under clear, descriptive names so their role is obvious wherever they are used.

Right now DistanceShareWindow's rate-app check imports ZalmeNex and calls DorbeVan.GetTimestamp() three times. It seeds lastShowRateApp when it is still zero, computes the elapsed time, and resets the value before showing the rate dialog. The logic is fine. The problem is only that the static class holding UNIX_EPOCH, GetTimestamp and TimestampToDateTime has a name that hides what it does. I am renaming the namespace to Utilities and the class to Helpers rather than adding a wrapper or alias. A wrapper would leave two names for the same thing and keep the unclear one alive.

The rename has to reach every consumer. That includes LocationUnlockedWindow, ResultWindow, PlatformBase, PFLogManager, LibraryManager, QuestManager and NotificationDelegate. It also includes the fully qualified ZalmeNex.DorbeVan calls inside the Garmerel.Server code. Some files only import the namespace, so their using line changes too. Behaviour must not change. A quick check is that the project compiles with no remaining ZalmeNex references, and that the rate-app timeout still only fires after rateAppTimeout seconds.